When a braced frame system is chosen and the seismic provisions are active for braces, the chevron gusset joint (one-side gusset, two braces, horizontal) is still designed with plain AISC 360 loads and checks. Its braces and gusset connectors ignore AISC 341. In particular, they do not use the braces' expected strengths as the seismic design forces. That makes the chevron results inconsistent with the seismic intent of the project and can leave connections under-designed. The chevron joint should follow the AISC 341 path whenever the seismic provisions for braces are on, and behave as it does today when they are off.

The chevron builder's design method currently builds a plain GussetCVRDesignLoadsAISC from the loads cursor and fills it through AISCLoadConversor.FillLoadsCVR. It wraps those loads in TGussetUFMLoadsAISC. It then creates a GussetBracesDesignAISC reporter for the braces and a ChevronConnectorsDesignAISC reporter for the connectors, and hands everything to GussetBeamBracesDesignAISC. Nothing in that method reads the seismic flag in m_designParameters, so the AISC 341 design code field and the joint's SeismicDesignData play no part in it. That is the gap: the seismic switch exists, but this joint never honours it.

I branch once on m_designParameters.SeismicProvisionsActiveForBraces and keep that result in a local. Three objects then choose between a seismic and a non-seismic version. The loads become a GussetCVRSeismicDesignLoadsAISC, which needs the AISC code, the seismic code, the braces, the design parameters and the joint's seismic data to work out expected strengths. The brace reporter becomes GussetBracesDesignAISCSeismic, and the connector reporter becomes ChevronConnectorsDesignAISCSeismic. Each seismic type is declared as its non-seismic base type, so the rest of the flow needs no changes. That covers the load conversor, TGussetUFMLoadsAISC and the final GussetBeamBracesDesignAISC constructor, all of which keep their current arguments. I could put a branch inside each design class instead, but the subclasses keep the AISC 341 logic in its own namespace, and the column-beam-braces builder follows the same pattern. Choosing the subclasses once at build time keeps the two builders parallel.

The order of steps matters. The seismic loads object is created before FillLoadsCVR runs, so the conversor fills the same instance. I need to confirm that the seismic loads class keeps or overrides the analysis loads sensibly once they are filled. The UFM loads are built from that same loads object, so the connectors see the expected-strength forces. The JointType argument stays OneSideGussetTwoBracesHorizontal on both branches. The new code needs using directives for the AISC341 Design and Loads namespaces.

For edge cases, I should check that m_joint.SeismicDesignData is always populated for chevron joints, even when the user has never opened the seismic settings. I also need to check that m_designCodeAISCSeismic is set by whoever constructs this builder, because the old code never passed it on to anything. The IsKConnector flag is passed to the seismic brace reporter just as it is to the plain one.

Tests should cover both states of the flag. With it off, the designers and results should be exactly what they are now. With it on, the brace forces should come from expected strengths and the connector reporter should be the seismic chevron one. A K-connector chevron case with the flag on is also worth a test.